The serializer and parser code for the multimap table is hard to follow because its local names mislead. The stack buffer called `vEntries` holds the entire vtable, header included, not just the entries slot. The value returned by `FinishVTable` has a vague name. In the Lazy, Progressive and GreedyMutable read paths, `tableOffset` actually holds the field's read position, and it passes through a redundant nullable `result` local. I want these names to say what the values are, so reviewers can check the vtable math against the comments. The bytes written and the values parsed must not change.

On the write side, the serializer allocates a 6-byte span with stackalloc and names it `vEntries`. It writes three ushorts into it. At offset 4 goes the entries field's offset from the table start. At offset 0 goes `maxOffsetUsed`, which is the vtable's own length: 4 with no fields, 6 once the entries slot is used. At offset 2 goes `writtenSpanSize`, the table length. The span then passes through `Slice(0, maxOffsetUsed)` into `context.FinishVTable`. Since it holds the whole vtable, the name `vEntries` suggests only the entries slot. It also sits right next to the real `entries` and `vEntriesStart` variables, which makes the comments about slot 4 and the header confusing to read. I'll call it `vtableBuffer`.

The return value of `FinishVTable` is stored in `finishResult`. It is then used as `vDataOffset - finishResult` and written as a signed int at `vDataOffset`. The comment there says a reader finds the vtable by subtracting that value from the table position, so the returned value is where the vtable lives. I'll name it `vtableStart` so the subtraction reads as a distance between table and vtable. I'm not changing the arithmetic or argument order. Only the name changes, so the sign convention described in the comment stays exactly as it is.

On the read side, each of the three `ReadIndex0Value` variants computes `vOffset + offset` into `tableOffset`. The comment says the field offset is relative to the table start and that the list follows its own offset from there. So this sum is the position the list offset is read from, not the table's offset, and `tableOffset` is misleading. I'll call it `readOffset`. Each variant also stores the helper's result in an `IList<MapEntry>?` local and returns it with `!`. That local adds nothing, so I'll return the `Parse_Lazy`, `Parse_Progressive` or `Parse_GreedyMutable` call directly.

One thing still needs a look. Whether returning the call directly keeps the build clean depends on the nullability those helpers declare. If they return a nullable list and the method's return type is non-nullable, removing the `!` could bring back a nullable warning. I should check the helper signatures before settling on that. The early `return null!` for an absent field stays as it is. In `Initialize`, I'll rename `__vtable` to `vtable`. It is a plain local passed from `VTable4.Create` into `ReadIndex0Value`, and the double-underscore prefix makes it look like one of the `__index0Value`-style fields it sits beside.

The alternative would be to restructure these paths, for example folding the vtable header writes into a helper. I'm not doing that. The vtable math and offset handling match the comments closely, and a rename keeps the behavior identical and easy to review. Each new name must not collide with anything already in scope. `vtable` and `readOffset` seem unlikely to, but the compiler will confirm it.

For testing, I want to confirm the serialized bytes are unchanged. I'll serialize a table with `Entries` null and one with entries present, and compare each against previously captured output. The null case is the edge worth pinning down: `vEntriesStart` equals `vDataOffset`, so slot 4 gets a 0 and the slice cuts it off. I'll then round-trip both cases through the Lazy, Progressive and GreedyMutable deserializers. The null case should come back null and the populated case should match element for element.